The panel view does not build against the database manager. It refers to data types and key types by names the manager does not define. It also relies on several operations the manager lacks: a check that the database connection is open, a way to fetch every account-to-panel cloud mapping, a lookup of operators by signed-in identity (global ID or e-mail), and a way to add an operator for an identity that has none yet. It further expects the time-window column names and the "no schedule" key to be available from the manager. These gaps need to close so the panel view compiles and works against the existing tables.

Today the `DataType` enum ends at `BulkPanelFWUpdate = 118`, and the key-type enum has only `Key` and `List`. The Structures region of `CDatabaseManager` is empty. The panel view was written against other vocabulary: `Panel`, `CBSMapping`, `AccountCellularData`, `AcctTimeWindowA`, `SYSTEM_TABLE`, `eUOMDATA`, and key types such as `PanelGUID` or `ConditionByPanelID`. Each of these corresponds to something the manager already handles under its own name.

For the view's names I want enum aliases that carry the same underlying values: `Panel = Account`, `ACCOUNTPANELMAPPING = AccountPanelMapping`, `DTCellularData = PanelCellularData`, and so on. The existing switch logic in `GetRecord`, `InsertRecord` and `DeleteRecord` then sees the value it already handles, and no new dispatch is needed. Renaming every reference in the view is the other option. I take that route only where a caller used a name with no clear counterpart, for example the account insert and delete paths that now use `Account`, `PnlActs`, `PanelCellularData` and `UOM_PanelSettings`. Aliases have costs I need to keep in mind. A switch cannot list an alias and its original as separate cases, because that would be a duplicate case value. `ToString()` on such a value may return either name. Any code that logs or builds table names from enum names probably needs a look.

The time-window list exposes columns `Name` and `KeyValue`, and a panel with no window assigned holds an empty key. I will expose these as constants `WINDOW_NAME`, `TIMEWINDOW_APPID` and `NOTSCHEDULE_UID` so the view stops hard-coding them.

The new operations are kept narrow. `CheckDatabaseConnectivity` checks whichever connection matches `CGlobalSettings.DBTypeSQL` and reports open only when that connection is non-null and in the `Open` state. `GetAllRecords` handles only `AccountPanelMapping`, delegating to `GetDataTable(TableType.AllAccountPanelMapping)`, and returns null for every other type. Callers have to handle that null.

`GetOperatorInformation` runs a parameterised select matching either the global GUID or the e-mail address, with nulls turned into empty strings. `AddRemoteProgrammerUser` calls it first and returns 0 if any operator already matches. Otherwise it inserts one row with these values:
- the GUID is the local user GUID when one is given, else the supplied GUID;
- the name is the trimmed first and family names;
- the description is the web centre code;
- the notes hold "start - end" of the entitlement period;
- `CreateDate` and `LastModified` are both set to the current time.

Both methods use the shared `m_oSQLServerCommand`, so they clear its parameters in a `finally` block to avoid leaking into the next call. They also depend on that command being bound to an open SQL connection. Elsewhere `GetRecord` replaces the command with a new one bound to `m_oSQLServerConnection`. These two methods are SQL Server only. The OleDb path has no equivalent yet and probably needs a look. Because empty strings are substituted for nulls, an identity with a blank global ID could match operators stored with a blank `CIAMGlobalGUID`. That is worth checking against how the view calls these methods.

Tests should pin down the following:
- each alias equals its target's value;
- `GetAllRecords` returns the mapping table for `AccountPanelMapping` and null for other types;
- `CheckDatabaseConnectivity` is false with a null or closed connection;
- `AddRemoteProgrammerUser` returns 0 and inserts nothing when an operator already matches by either key;
- otherwise it inserts exactly one row with the expected GUID choice, name, description, notes and equal create and modified dates;
- the command's parameters are empty after both the success path and an exception.